The NodeCanvas action tasks each read Unity's frame time directly to drive timers and animator damping: the move/turn locomotion task and the wait task are two examples. There is no single place that says which course of time tasks run on. We want all tasks to follow one shared definition of game time, currently the frame's scaled time, so that slowed time slows them consistently. That definition should be changeable later in one spot, not by editing every task.

Right now the locomotion task passes Time.deltaTime into agent.SetFloat as the damping step. It does this for the move parameter both when the target is reached (damping toward 0) and while moving. It also does it for the turn parameter, where the step is multiplied by limitMaxTurn.value, both in ComputeAndSetTurnValue and when turning toward destinationFacing. The wait action adds Time.deltaTime to _currentWaitTimer. Each call site hard-codes its own choice of clock. I add one small static accessor that states the game's course of time and returns the frame's scaled time, and I route these call sites through it. I prefer this to a property on a task base class or a per-task parameter because it also covers code that is not a task. It also keeps one definition instead of many copies that could drift apart.

Behaviour must not change: the accessor returns exactly Time.deltaTime. So damping, the limitMaxTurn scaling and wait timing stay as they are. A zero time scale still gives a zero step, which freezes damping and the wait timer as before. Other tasks that still read Time.deltaTime or unscaled time probably need a look so they also use the shared clock. A test should pin down two things. The accessor must equal Time.deltaTime under different time scales. A wait task's elapsed duration must also stretch when the time scale is lowered.